There is no test for deleting a summarized (汇总) purchase plan that a detail plan still refers to through a relation record. The wanted behaviour is that deleting it succeeds and takes the linking relation with it, so that no orphaned relations are left pointing at a plan that no longer exists.

The existing tests in this class cover other paths, but none checks what `DelGatPlan` on `GatPurPlanBll` does when a `PurplanGatpurplanModel` row still points at the summarized plan. That is the awkward case. If the delete only removed the plan row, the relation would be orphaned. If the relation blocked the delete, users could not remove a summary. I don't intend to change `DelGatPlan` here. I'll pin down the expected outcome with a test, and if the test fails, that shows the BLL needs fixing.

The test builds a unit with `NewUnit(null)` and inserts a `GatPurPlanModel` with a unique "HZ"-prefixed code and state "0". It then inserts a relation whose `PurchasePlanId` is just a fresh id. The detail plan itself isn't needed for the relation-cleanup behaviour, though this probably depends on there being no foreign-key constraint. After asserting that `DelGatPlan` returns true, the test checks through `SelectOneByPrimary` that both the relation and the plan are gone. Checking both matters, because a delete that leaves either one behind would otherwise pass unnoticed.